The level-based spawner picks each spawn point's unit type by setting an integer to bare numbers like 5, 6, 7 and 8, or to random ranges, and only afterwards casting it to the spawn point's unit enum. A reader can only tell what those numbers stand for by reading a comment, and if the enum is ever reordered the mapping breaks silently. I want the selection to read in terms of the actual unit types, with no change in behaviour. I also want the loop counter that hands out the extra unit slots renamed to something that says what it counts.

In Start, each child's spawnPoint gets its wyborJednostki from a local int named am. The switch on the level's enemies value sets am to Random.Range(0, 4) for MC_Skins, Random.Range(9, 13) for Pokemony, and fixed values 8, 7, 6 and 5 for Wyrzutnie_rakiet, Bombowce, Helikoptery and Czolgi. After the switch, am is cast to spawnPoint.rodzajJednostki. The only thing linking those numbers to the enum is a comment saying they are its underlying values. That is fragile and hard to read.

I'll make the local variable a spawnPoint.rodzajJednostki, defaulting to MCSkins1, and assign named members for the fixed cases: WyrzutnieRakiet, Bombowce, Helikoptery and Czolgi. The random cases still need a cast, because Random.Range returns an int, so I'll cast it in place and rewrite the comment to name the MCSkins1–MCSkins4 and Pokemon1–Pokemon4 spans. I could instead keep the int and add named constants, but that repeats the enum and can drift out of sync with it. Using the enum type directly removes the trailing cast and the comment that justified it.

One thing to confirm: the old default was 0, so when no case matched, wyborJednostki came out as whatever value 0 is. The new default only keeps behaviour the same if MCSkins1 is that zero value. I probably also need to check that Czolgi through WyrzutnieRakiet really are 5 through 8 and that the Pokemon members are 9 through 12. The names must match exactly what the old numbers produced.

The second loop, which gives out the five extra maxIloscJednostek slots, only gets its counter renamed from one to dodane, with unchanged logic. A test should pin down the unit type each enemies value assigns, and that three children still end up with increments of 2, 2 and 1.